Two of the example programs each carry their own copy of the code that cooks a unit box into a convex mesh: starting cooking, writing the eight corner points, cooking into a memory stream, closing cooking and creating the mesh. The duplicated block is noise in both samples and can drift apart. This example should use one shared box-cooking routine so that it focuses on what it actually demonstrates.

This example currently builds its convex box inline inside the scene's using block. It initializes cooking with the output stream and sets up a ConvexMeshDescription with eight points and ComputeConvex. It writes each corner at ±0.5 from the bits of the loop index, cooks into a MemoryStream, closes cooking, rewinds the stream and calls core.CreateConvexMesh. The other example that drops a single box is being changed so this sequence becomes an internal static method, Box(core, output), on its class. I'll call that as PhysXExample.Box(core, output). That assumes the class holding it is named PhysXExample, which I should check. Moving the code into a shared method, rather than making a second copy in a local helper, keeps one definition of the box.

After the call, MemoryStream is no longer used here, so the System.IO import can go. The resulting mesh is still created once and reused by both actors in the loop, same as before. To test it, I would check that the example still builds and runs, and that two bodies fall with the same unit-box shape they had before.